The harvest-message test in ResProduceTests should exercise a resource id that is clearly out of range. The current value, 2, may now be, or may later become, a real resource. The case would then stop covering the invalid-id path and quietly test something else.

The test pushes five GE_HarvestResMsg events and waits with RunUntil until Production.m_ResMsgList has grown by at least five entries. It then runs three more frames. Most events use resource ids 0 and 1 with various amounts and counts. One event uses id 2 with zeroes for the last two arguments, which looks like it is meant to be the odd-one-out case, most likely an unknown resource. Whether 2 is still unknown depends on the resource tables, and I still need to check those. If 2 is or becomes a valid id, that case overlaps with the normal ones and no longer probes the edge.

I'll change the id to 9, which is well beyond the ids used elsewhere in the test. The queue-count assertion stays the same, because the message should still be enqueued whatever the id is. What the test should pin down is that an unrecognised id passes through the production step without breaking processing of the surrounding valid messages. No other code needs to change.